The start-up tests keep their own scene-load hooks: a static list of handlers subscribed to SceneManager.sceneLoaded, a constructor that unsubscribes leftovers from earlier tests, and a hand-written reboot that resets the engine loop and first-scene state before booting again. This bookkeeping duplicates what the shared game-test harness already offers. It also risks hooks leaking between tests, or drifting from how the harness resets and reboots. The tests should build scene contents and restart the game through the harness, so that cleanup and reboot behave the same everywhere.

Today WhenSceneLoads is static. It wraps the builder in a handler that checks the scene name, unsubscribes itself, builds an inactive root, moves it into the loaded scene and activates it. Each handler also goes into s_sceneBuilders, so the StartTests constructor can drop any that never fired. The version-upgrade helper boots, writes the version and FTUE step into PlayerPrefs, clears EngineLoop and FirstSceneLoaded by hand, registers the consent-window builder and boots again. All of this is test-local plumbing that the GameTest base probably already covers with OnSceneLoad and Restart.

I'll make WhenSceneLoads an instance method that passes the scene name and a build action to OnSceneLoad. I keep the build pattern: the root is named after the scene, stays inactive while built and is activated last, so components wake only once the whole tree exists. That makes s_sceneBuilders and the constructor unnecessary, because per-test lifetime of the hook becomes the harness's job. The manual EngineLoop.Reset, the FirstSceneLoaded reset and the second Boot collapse into Restart, which probably performs the same reset-then-boot. I still need to confirm it does, and that the PlayerPrefs written just before survive it.

One detail needs checking. The old handler called SceneManager.MoveGameObjectToScene explicitly, and the new action does not. This is only correct if OnSceneLoad runs its action while the loaded scene is active, or places the objects itself. Otherwise the root could land in the wrong scene and be unloaded with it. The version-upgrade tests that expect the consent popup should pin this down: the window must exist and show its PopupHandler after the restart. No builder from an earlier test may fire in a later one.